The device-node configurable object no longer builds against the reworked device model. The node collection is no longer accepted directly by DeviceNodeBuilder, and deleting a node under an IP server depends on the parent's BusinessObject exposing Equipment. Both paths need to work again against the new model.

Right now the constructor hands deviceNode.Nodes straight to DeviceNodeBuilder. The removal path looks up the parent IpServerConfigurableObject and reaches the node collection through BusinessObject.Equipment.DeviceNodes. The underlying interfaces have changed in other files. The builder probably expects a provider abstraction now instead of the raw node collection. The IP server object's BusinessObject probably no longer has the Equipment member, or is typed too generally to reach it. I adapt the collection with AsProvider() rather than add a builder overload that takes the collection. I get the device through GetIpDevice() rather than casting BusinessObject inline, so the typed access stays inside the IP server class.

The null check on the parent and the switch to the Removing state stay exactly as they are. Every other caller that builds a DeviceNodeBuilder, or that goes through IpServer's BusinessObject to reach Equipment, still needs a look. A test should check that removing a node under an IP server deletes it from that device's DeviceNodes and sets CurrentState to Removing.